The admissions exam-subject mapping page (Admissions/ExamSubjectMappingPage.aspx) has no automated coverage. Nothing checks that an administrator can reach it from the admissions menu, narrow down to a department and major, see that major's research directions, and save the exam subjects for each direction. Saving again should update the existing mapping, not add a second one. A test should cover this so regressions in the page or its storage are caught.

Other admissions features in this test class already follow one pattern. They seed rows with Site.Sql, drive the page through an Admin() browser with Get/Post postbacks, and verify the database with Grades1Tests.Check. I'll do the same for the subject mapping page. The seed data is a department AM1 in py_xs, a major AM101 in py_zy linked through py_xs_zy, a research direction 01 in py_yjfx, and three subjects in zs_kskm. The codes are distinctive so they shouldn't collide with rows other tests create. First I assert that leftmenu.aspx?ma=10 links to the page, so the menu entry is pinned too. Then I post DepartmentDropDown and MajorDropDown as separate postbacks, because the major list probably depends on the department, and assert the direction name appears.

The page probably takes several saves, so that is where the test should push. The first save sets drpwgy, drpywk1 and drpywk2 and must report "保存成功". The second save sets only drpywk3 and relies on the earlier selections surviving the postback. The final check then confirms there is exactly one zs_yjfx_kskm row for AM1, and that it carries the right xsbh, zydm and yjfxm with km1 through km4 all filled. The count of one is what catches a re-save that inserts a duplicate instead of updating. km4 equal to 3M1 proves the second save changed the same row. Only this test file needs to change.